The strongly-typed resource class does not yet expose several strings the application needs. These include the About and Exit labels, the support and contact addresses, the New Case and Open Case labels, the database file names, the notifications shown while media is being added, and the labels and error messages for loading, saving and showing workspaces. Without accessors, callers have to hard-code text or look up keys by hand. I want each of these strings available through the resource class in the same typed, culture-aware way as the existing entries, so they stay localizable and compile-checked.

The class in OblaRo.Properties exposes each resource as a static string property. Each property calls ResourceManager.GetString with nameof of the property and the current Culture, and applies the null-forgiving operator. The last existing entry is MediaRegistration_ConflictBates_TitleBatesNumberConflict. Callers get a compile-checked name and a localized value, but only for keys that have a property. The strings for the About, App, Case, Database, Notification and Workspace areas have none, so code that needs them cannot use this class.

The fix is to add one property per key and follow the existing pattern exactly. Using nameof ties the property name to the resource key, so the two cannot drift apart through a typo. Keeping the trailing "!" matches the other members and keeps the non-nullable string type callers expect. The other route would be to call ResourceManager.GetString with literal keys at each use site. That spreads magic strings around and loses the compile-time check, so I'll keep everything in this class. I'll group the new members by prefix (About_, App_, Case_, Database_, MediaRegistration_, Notification_, Workspace_) and give each a summary comment with the sample text, as the existing entries have.

The "!" only silences the compiler. If a key is missing from the resource file, GetString returns null at runtime and the caller gets a null behind a non-nullable type. So every new name has to exist as a key in the backing resource file, spelled exactly the same. I still need to check that file and add any key that is missing. Database_FilenameWithoutExtension and Database_SchemaFilenameWithoutExtension currently have the same sample value, "oc_dbase". I'm keeping them as separate keys because they mean different things and may diverge later. Merging them would couple the data file name to the schema file name.

Several values are not really user-facing prose. These are the two URLs, the database base names and "Diagnostics.ocws". They sit here so all string constants live in one place, but translators should probably be told not to localize them. A translated file name or address would break file lookup or navigation. That is worth a comment in the resource file rather than a code change. Notification_LoadingWorkspace and Workspace_LoadWorkspace_ErrorNotFound carry a {0} placeholder. Callers must pass them through string.Format, and every translation has to keep that placeholder.

Beyond the resource file, the places that currently hard-code these texts should probably switch to the new properties. That is mainly menu labels, the notifications during media registration, and the workspace load and save paths. I need to look at those callers before deciding how much to change in this step. There is also a stray whitespace-only line before the new block that I can tidy up while I'm there.

A test should reflect over every public static string property on the class and assert that each returns a non-null, non-empty value for the invariant culture. That catches a property added without a matching key. A second check should assert that the two format strings still contain {0} and format cleanly with one argument. Optionally, the URL entries should parse as absolute URIs.